The GroupType enum has picked up a crowd of alias names that all mean the same kind. For example, Banding and BandingGroup both mean BandingPack, and Supplier, SupplierOrder and Purchase all mean SupplierGroup. Code in the group lists, the projects shell, import sync and the sort configuration spells the same kind in different ways. This makes switches and lookups hard to read and easy to get wrong. I want each group kind to go by one canonical name everywhere.

In the group list view model, the header dictionary is keyed by GroupType.Banding and GroupType.Supplier. The branch that loads supplier companies tests _groupType against GroupType.Supplier. These are aliases whose underlying values equal BandingPack and SupplierGroup, so the behaviour is correct today. Still, the same kind is written differently from file to file: the tree view template map already uses BandingPack, while the controller switch uses SupplierOrder. I am dropping the redundant aliases from the enum, keeping only Invoice and Unknown, so every caller has to move to the canonical member. I am not adding more aliases or leaving some in place, because that just keeps the spread going.

Because the aliases share values, switching these two keys does not change the dictionary's contents or the branch's result. One point does need checking. A dictionary initializer throws if two keys have the same value, but this one's keys stay distinct after the rename. Removing the aliases breaks the build anywhere they are still referenced. That covers the controller, the sort-owner mapping, the converters, the tree view template map and import sync, and probably other files that still need a look. Compiling the solution is the main check. A test should confirm that a SupplierGroup list still loads supplier companies and that the BandingPack header resolves to Header_BandingPackDetails.